The game controller's field for the player's power group is misspelled as `playerGourp`. Every script that reads or changes the player's group has to repeat the typo, which makes the code harder to search and read. The field should be spelled correctly everywhere, with no change to gameplay.

Right now `ChooseNpcPanel` goes through `GameControler.Instance.playerGourp` in two places. One is when it builds candidate heroes: their talent is `Random.Range(1, groupLevel * 10 + 21)`. The other is in `ClickObj`, which adds the picked hero to `npcMap` before it dispatches `AddHero`. The same misspelled field also appears in `ScrollEventControler`, `EventEntity`, `DestoryNpcUIObj`, `SettingPanel`, `MainPanel` and `GameControler` itself. I am renaming the field to `playerGroup` rather than adding a correctly named alias property, because an alias would leave two names for one thing.

Because this is a compile-time rename, every reference has to move at the same time, including other files I have not opened yet. The save path copies the group into `playerGroupData`, so the saved data's own field name does not change. I still need to check whether any scene or inspector value depends on the public field's old name. It is probably set only at runtime.

Behaviour should stay the same. The talent ranges, the rank gates on time speed, and `Dictionary.Add` throwing on a duplicate guid in `ClickObj` are all untouched. A check should confirm that the project compiles. It should also confirm that recruiting a hero still adds it to the group's `npcMap`, and that a save followed by a load restores the group.